The model-builder cmdlets such as Initialize-VcfOpsAlertDefinitionImpact declare their Initialize verb through a verb class that does not define it, so the project does not build cleanly. They should declare Initialize from the standard category that owns it, keeping the cmdlet names users already call unchanged.

Right now the attribute on InitializeVcfOpsAlertDefinitionImpact reads VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon, so this reference probably fails to compile or at least breaks the expected verb grouping. The same mistake appears across many sibling builders in both the Ops and CloudBuilder model namespaces, including InitializeVcfCbCeip, InitializeVcfCbNiocSpec, InitializeVcfOpsScope and InitializeVcfOpsSchedule. The fix needs to be applied everywhere at once, and the remaining builders should be checked for the same pattern.

I am switching to VerbsData.Initialize rather than writing a plain "Initialize" string literal. The constant holds the same text, so the exported names stay the same, such as Initialize-VcfOpsalertdefinitionimpact, and the code keeps using the approved-verb table. The noun strings, ConfirmImpact.None and the OutputType attributes all stay as they are. A test should load the module and confirm that each of these cmdlets resolves under the Initialize verb with no unapproved-verb warning.